The family case screens accept dates that make no sense. A certification whose stop date falls before its start date is saved without complaint. On the Eligibility tab, a row can stop before it starts, and the same eligibility can be given to a family twice. These should be refused with clear messages: "Certification stop date must be on or after certification start date.", "Stop date must be on or after start date." and "The family has already been assigned this eligibility." Valid entries must still save. Family case notes also need to be addable, editable and deletable from the family's Case Notes tab, like the other sub-screens.

The test class already has a table-driven test, SubScreenAddsEditsAndDeletesTheFamilysRows, that runs each family sub-screen through the same steps. It posts a Create with a unique marker in one field and finds that marker on the family tab page. It then pulls a row id out of an Edit link, posts an Update with a changed marker, checks the tab again, deletes the row and checks that the marker is gone. CaseNumber, ATSLogins and CalWORKsHistory are covered this way. Case notes are not, so I want to add a CaseNotes row that uses /CaseManagement/FamilyCaseNote/, with Notes as the marker field and NotesDate as the extra field.

The row-id lookup is the part most likely to break. It now expects the screen path followed by "Edit/" and digits. The case notes tab probably builds its edit link differently, perhaps as a query-string id or under a path that does not match the screen prefix exactly. So I plan to loosen the pattern to "/Edit" followed by either "/" or "?id=" and then digits. The risk is that a looser pattern picks up the wrong Edit link if the tab page has more than one kind. Each tab should only list the family's rows for that screen, and a fresh family has only the row just added. Still, I need to check that no other Edit link appears earlier on these tab pages.

I also want to change how the marker is built and edited. The marker will start with a lowercase "m", and the edited value will put "b" in front instead of at the end. My guess is that the notes column on the tab shows only the start of the text, or changes it in some way. A suffix could then be cut off and the Update check would fail for the wrong reason, while a prefix stays in view. This is an inference, so I will confirm how the case notes grid renders the notes before relying on it. The other rows still pass with these changes, because the checks only look for the marker and the edited marker as substrings of the page.

The second need is validation. UpdateCaseInformation currently accepts a CertStopDate that is earlier than CertStartDate. It should return the page with "Certification stop date must be on or after certification start date." A valid pair should save, and the saved stop date should show up again as value="12/31/2026" on the CaseInformation tab. Equal dates should pass, since the rule says "on or after". Blank dates should probably pass too, because a missing stop date is normal. The Eligibility Create action under /CaseManagement/Family/{id}/Eligibility/ needs the same stop-before-start check with "Stop date must be on or after start date." It also needs a duplicate check that refuses a second row with the same EligibilityID for the same family, showing "The family has already been assigned this eligibility."

The duplicate check should be done in the action rather than left to a database constraint, so that the user sees a readable message instead of an error. I still need to decide whether Update should run the same check and leave out the row being edited. If it does, editing an existing row must not count that row as a duplicate of itself.

The new fact, CertificationAndEligibilityDatesAreChecked, should pin down four things. The refused certification must return its message, and the valid certification must round-trip to the form. It then inserts its own tlkpEligibility row so it does not depend on seed data. A reversed eligibility date range must be refused with its message. A first eligibility row with only a StartDate must save, and a second post of the same eligibility with a different start date must be refused as already assigned.